The "Befehle" menu in the main window copies the active screen's context menu only once, when the screen is activated. If the screen's commands change later, for example when a mask brings its own commands, the menu keeps showing the old ones. It should always show the screen's current commands.

Right now, when a control with a ContextMenu becomes active, I build a "&Befehle" MenuItem. I fill it by cloning each entry of c.ContextMenu.MenuItems once, and then add it to Menu. After that nothing refreshes it. When the screen's context menu gains or loses items later, as happens when a mask contributes its own commands, the main menu goes stale. The cause is that the snapshot is taken too early.

I'll rebuild the submenu on its Popup event. I keep the control in Befehle.Tag and, each time the menu opens, clear the items and clone them again from the current ContextMenu. I also call the handler once right away so the submenu has children before it is first shown. Without children it would probably not open as a popup at all. Cloning instead of moving the items leaves the context menu itself intact. The handler reads the Befehle field, not the sender. That is probably fine because only one such menu exists at a time, but I still need to check that an old menu's handler can't fire after Befehle has been replaced. A test should change a screen's context menu after activation and check that opening "Befehle" shows the new set without duplicates.